The security device code is harder to read than it should be. The check for security-API features compares the feature's Api against a bare 8 in two places. The control lookup takes a boolean called "primary" that really means "look for the disarm control". The arming methods keep the chosen control in a variable with an opaque two-letter name. I'd like these to say what they mean so that later changes to arming and alarm handling are less error-prone. Behaviour must stay exactly the same: the same features qualify, and the same control values are sent.

Today the code treats a feature as the arming type when its Api is 8 and its DeviceType is HomeSeerSecurity.cArming. It treats it as the alarm type when the Api is 8 and the DeviceType is HomeSeerSecurity.cAlarm. The 8 is a bare literal in both places. It is only explained by the comment above the first check, which talks about "Api 8 and DeviceType 10". The DeviceType side already uses named constants, so the Api side stands out. If that number ever needs to change, or another check is added, someone has to know that 8 means the security API.

I'll compare against HomeSeerFeature.cApiSecurity in both checks, next to the DeviceType constants. I need to confirm that this constant exists on HomeSeerFeature and that it equals 8. If it has any other value, the arming and alarm classification changes silently, and that is exactly what this cleanup must not do. I'm not touching the return logic: "a || s" for the arming type and "a && s" otherwise stays as it is.

findControl's first parameter is currently named primary. When it is true, the method ignores alternates and returns the first control of Main whose label tokens overlap cDisarmedTokens. When it is false, it matches the label against alternates[0], or against an empty string if alternates is null. So the flag really selects "find the disarm control". Naming it disarm makes the calls in setArmingMode read correctly: findControl(true, …) is used exactly for SOLNOTECSecuritySystemArmingOperation.Disarm. I'll update the summary comment and the console message argument to match. I'm keeping the boolean rather than splitting the method in two or switching to an enum. Only two call shapes exist, and a rename is enough to make them clear without changing the signature's shape for callers.

In setArmingMode and setCustomArmingMode, the local df holds the chosen HomeSeerControl. Its Value is passed to Owner.command. I'll rename it to control in both methods and re-indent the ternary chain so it still lines up. The selection logic stays the same: Disarm, then Stay, then everything else falls to "Armed Away". In the custom path, only cNight looks anything up, and the rest return quietly. The null checks and the early returns stay the same, as does the log message when no action is found.

Nothing outside this file should be affected, since these are a parameter name, local names and a constant comparison. Callers passing findControl positionally are unaffected, but I should still check that nothing calls it with a named argument. A test should pin down that behaviour is unchanged. isAlarmType is true for a feature with Api 8 and DeviceType cAlarm, and false when the Api differs. The arming/stay check still requires only one of away or stay for the security arming type and both otherwise. setArmingMode sends the disarm control's Value for Disarm and the "Armed Away" control's Value for Away. Nothing is sent when no matching control exists.